There is no way to check the kite game's behaviour end to end in the test suite. We want tests that start the real splash scene and then the game scene, in either level mode or endless mode, and then check the level layout, scrolling, collisions and pickups. Each test should not have to rebuild that startup and the kite's physics contacts by hand.

The test base file today holds only EngineTest, which makes inactive objects and parents them under a scene. The new game tests all need the same start. They register the game's scenes through GameScenes, start the first scene, and run a little past the one-second splash so the game scene is loaded. After that they reach into the kite's CollisionChecker, the DistanceCounter and the LevelGenerator. I'll put this in an abstract GameTest deriving from EngineTest, with a Play(free) helper that runs 1.05 seconds and static accessors for those three objects. Each test class then reads cleanly. I'll go this way rather than copy the setup into every test. The splash-timing test still calls Register and StartFirstScene itself, because it needs to stop just before the one-second mark.

Contacts come next. There is no real physics step, so Touch sends OnTriggerEnter2D, or another contact message, to the kite with the other object's Collider2D, the way the engine would. Pickup makes a tagged object with a collider under ParentPatch. Hurdle(i) indexes generatedHurdles, but it skips destroyed entries, since touched hurdles are probably removed. That needs System.Linq. Tests should pin down the scene switch at one second, the hurdle names and y positions, and the recycling of the endless tiles.